When the host changes the map in the game settings panel, the map preview image does not reliably match the chosen map. The picture should update straight away to the stadium that is selected, so hosts are not misled about which arena they are picking.

The existing host test for the map setting clicks GameSetting01 five times, steps the engine by 1.05 seconds so the player list refresh can read the room's stadium back, then checks that the map label reads "CLOUD MATRIX" and that the room's "stadium" property is "5". After clicking GameSetting00 five times it checks for "MOSAIC PARK". Only the text is covered, so a preview image that shows the wrong stadium, probably because stadiumImages is indexed straight by the one-based stadium value, goes unnoticed.

Alongside the fix, I will fetch the GameSettingsMapImage part's Image and assert its sprite name twice. The first check comes right after the clicks and before the engine step, so it confirms the click updates the image itself rather than waiting for the refresh. It should be "Stadium4", the element at stadium - 1. The second check, after clicking back, expects "Stadium1". Both sprite names need checking against how the stadiumImages array is filled.